Several in-game messages show the raw localization key instead of translated text. Store purchase dialogs show things like "PayFailed", "PaySucceed", "PayForAK47", "PayForRPD" and "PayForP90". The empty-name alert on the login screen, the revive screen's free-revive failure drop-down and one Facebook-related message have the same problem. Players should see the proper localized sentence in each of these places. The store tests currently assert the raw key, which locks the bug in place; they should instead expect the localized string.

The UIMessage helpers (ShowAlert, the confirm dialog, ShowDropDownMessage) take a text argument and a trailing boolean that probably says whether the text is already localized. In SaleAddition the P90, AK47 and RPD offer prompts and the pay success and failure alerts leave that argument out. LoginUIState passes true for "InvalidName", FacebookUtils passes true, and ReviveUIState calls ShowDropDownMessage with only "Xhp07FreeFailed". A comment in the store tests even says that SaleAddition passes the key as already localized, so the key itself shows. In every one of these cases the string is a key that never goes through lookup, and the label shows it verbatim.

I could change the helpers' default so that text is always looked up. But other callers probably pass text that is genuinely pre-formatted, and flipping the default would run those through a second lookup. Fixing each call site is narrower. I'll pass false explicitly wherever the argument is a key: the five SaleAddition calls, the login alert, the Facebook callback and the revive drop-down. That keeps the helpers' contract the same. For ShowDropDownMessage I need to pass a null callback so I can reach the flag. I should check that every key used here has an entry in the localization table; otherwise the lookup may fall back to something odd.

The store tests then stop hard-coding keys. For PayFailed, PaySucceed and the three PayFor prompts they should compare the label against Localization.Get of the key. That pins down that lookup happens without tying the test to a particular translation. The misleading comment about the key showing unlocalized goes away. Around these assertions the tests still check the screen name after clicking OK and the SaleAddition state values (NewPack, AK47, RPD, P90), so the flow itself stays covered.

In the menu test, I'll strengthen the empty-name check from merely checking that the alert is active to checking its label reads "Please enter a name.". That proves the login alert now resolves its key to the English text.